SaveXML and the NORULE order builders have three faults. Saving for one code can delete another code's earlier file when that file's name contains this code and suffix, for example XA1_…_S.xml while saving A1. Malformed or null xml deletes the earlier file before the save fails. In CreateInrOrderXML and CreateOutPikOrderXML, headers that have no detail rows do not get separate CONTENT entries with their own codes.

Saving should replace only the earlier file that truly belongs to the same code and suffix. A failed save should leave that file alone. Every header should get its own CONTENT.

In the four builder loops (both order builders, in both their branches), the counter `i` is advanced inside an inner block that also holds the detail loop driven by `j`. So `i` probably moves on only when that inner block runs. When headers have no matching details, it stays put. The later headers then land on the wrong CONTENT index instead of CONTENT[2] and onward. Moving `i++` out to the end of each outer iteration advances it once per header, whatever the details hold.

In SaveXML, the scan of the company folder picks the earlier file with `strfilename.Contains(code) && strfilename.Contains(sendtype)`. That is a substring test, so a file named for a longer code that contains this one matches too. Because only the first match is deleted, the wrong file can go and the real earlier file can stay. I will match the whole name with a regex instead: the escaped code, an underscore, optional digits for the date, then the suffix and ".xml", anchored at both ends. I escape the code because codes can carry regex characters. The date stays unconstrained, as the comment says, so an earlier file from any day still counts.

`xmldoc.LoadXml(xml)` now runs only after the delete. If the xml is bad, it throws, the exception is logged, and the method returns false, but the old file is already gone. Parsing before the scan fixes that and keeps the same log-and-false path.

Tests should pin down several things. A file such as XA1_20000101_S.xml must survive a save for A1. A malformed save must return false, log an XmlException, and leave the previous file's content unchanged. For both builders with NORULE and headers only, CONTENT[2]/HEADER/CODE should read the second header's code.